The headless test scenes are missing pieces that the new item and online tests depend on. The game UI has no item-bag button, so the bag cannot be opened. The map scene's camera controller has no UI root, so note icons from showNote have nowhere to appear. On the world map, a tap on a sector can be taken as an edit gesture that sets only half of a dragged range. These scenes should work the way the real game does so the tests can run through them.

The scene builders create each scene's objects by hand. In the map scene, the game UI gets its labels and a fixed set of button images: A, B, X, L, R and Pause. PlayerScript and relinkUI then attach EventTriggers to those buttons by name. The item tests click ButtonItemBag, so I add it to that name list and let the same wiring pick it up. I will need to check that the player side really looks the button up by that exact name. The scene also gives map.m_UI the canvas but never gives the main camera's CameraConMainScript its m_ui. showNote probably places its icons under that object, so I point it at the same canvas. I assume Camera.main already carries that component by this point, which I should confirm.

On the world map, the position script reacts to releases as if a range were being edited. In this scene the player picks sectors by tapping, and a release would fill in only one end of a dragged range. So I turn m_canEdit off for this scene instead of changing the shared script. Tests should cover opening the bag through its button, confirming that a tapped sector leaves the default range whole, and confirming that showNote icons appear.